The energy certificate page never shows an energy class. After the certificate is computed, the class field is blank, the seven boxes of the class scale are empty, and the building's saved certification data has no class. The code comments say the class limits are nowhere in the program.

The certificate should show the class (A+ down to G) from EP_H, using the Lombardia limits (DGR VIII/8745 of 2008) for climate zone E, the zone of every comune the program ships. The scale boxes should show those limits. The class should also be stored with the building, because a certificate without it is incomplete.

Today Button8_Click unlocks Panel8 and the menus, sets flag_Certificato, and copies climate, shape and indicators into the certificate page. TextBox414 carries EP_H. It then fills edificio_selezionato.Dati_certificazione. A comment states that the class limits are not in the program, so TextBox416 and Classe stay empty. Nothing writes .Classe into Dati_certificazione, and the scale boxes TextBox407, TextBox406, TextBox405, TextBox43, TextBox44, TextBox53 and TextBox45 are never filled.

The cause is simply missing data. I will put the DGR VIII/8745 limits for zone E in the form as two arrays: 14, 29, 58, 87, 116, 145 and 175 kWh/m2 a year for residential uses, and 3, 6, 11, 27, 43, 54 and 67 kWh/m3 a year for the others. A third array holds the names, with an empty name at index 0. That lets "no class" print as an empty string through the same lookup.

Choosing the residential table depends on ComboBox11. Indices 0, 2, 3 and 4 are residential, and everything else uses the other table. It is probably worth a look that this matches how Superficie_Totale picks m2 or m3, so the units agree.

The class rule is the first limit that EP_H stays strictly under. Classe starts at 1 (A+) and becomes i+2 whenever EP_H is at or above limit i. Because the limits rise, the last hit wins, and anything at or above the seventh limit ends at 8 (G). A value exactly on a limit therefore falls into the worse class, which matches "stays under".

I am not inventing limits for other zones. If dc.zona_climatica is not "E", Classe is 0 and the boxes are cleared. TextBox416 then shows Nomi_classe(0), which is empty, rather than a wrong class. The boxes are cleared on every pass, so a rerun after changing zone leaves nothing stale. EP_H is read with CDbl from TextBox414.

Beyond the form, Dati_certificazione gets .Classe from TextBox416 so the class is saved with the building. The old comment about missing limits goes, and the method summary should mention the energy class.

The existing certificate test asserts empty class fields, so it must change. For a residential case in zone E, it should pin the seven scale texts to the residential limits. With EP_H at 83.5 it should expect class "C" in TextBox416, "C" in dati.Classe and 4 in Classe, since 83.5 is at least 58 but under 87.

The Button52 test should also check that dati.Classe is still "C" after that path, so the class survives there. A boundary case exactly on a limit, and a non-E zone, would be worth pinning too.